The dedicated-server tests for the sequential battle mode repeat the same setup in every test. Each one saves and clears BattlegroundsServerController.ServerInitParams, opens a ModeRun on the sequentialbattle map, registers with the master server through addtoserverlist, waits for the init params, hosts the map with a list of props, and then restores the saved value in a finally block. The copies are easy to get subtly wrong, and they bury what each test actually checks. I want that setup written once. Each test should state only its props and its assertions, and its behaviour should stay the same.

Right now three tests repeat the same scaffold almost line for line: DedicatedServerStartsTheBattleAtItsStartTimeAndEndsItInADrawAtItsEnd, OutsideARaidTheBasesStandOnTheBasePropsNotOnTheRaidBaseProps, and AnOwnerInsideBeforeTheFirstAttackerLeavesTheCaptureReportedForTheAttackers. Each one stashes ServerInitParams and nulls it. Inside a try it opens a ModeRun with (_engine, "sequentialbattle", true), sends "addtoserverlist modesb type:SequentialBattle map:sequentialbattle", and waits with MasterServerFixture.Until until ServerInitParams is non-null. It then calls run.Host("sequentialbattle", ...) with its props. The finally block puts ServerInitParams back. The only parts that differ between the tests are the props list and the assertions.

So I'll add a private helper, Hosted, that takes an Action<ModeRun> for the body and a params string[] for the props. It does the stash-and-null, the using, the registration, the wait and the Host call, then invokes the body, and restores ServerInitParams in finally. Making props a params array lets each call site list its props inline after the lambda, which reads close to the old run.Host call. The epic tests get the same treatment in their own file, where an OnEpicMap(bool, run => ...) helper absorbs the ResourceSpawn.Stop and sleep cleanup. This file follows the same shape.

I considered moving the setup into the test class constructor or an xunit fixture. I'm not doing that because the other tests in this class don't all host a sequential battle. At least one further test swaps QuestSideLog.I and does its own thing. A constructor-based setup would force hosting on those tests too. A per-test helper with a lambda keeps the opt-in explicit and keeps the using/finally ordering exactly as it is today: the ModeRun is disposed before ServerInitParams is restored.

I need to be careful about ordering. The registration wait happens before Host, so the helper must keep that sequence. The body runs inside the using, so run.Frames and World.Time-based assertions still see a live run. Assertions inside the lambda throw out through the helper, and the using and finally still run, so a failure still restores ServerInitParams and disposes the run. The raid-bases test passes six props including raidbase_attackers and raidbase_defenders. Those go through unchanged, so the Prop(...) position checks, which depend on prop order ("the Nth prop 20 * N along"), still line up. The explanatory comment about the raid-serving map moves above the Hosted call, and the comment about the server registering with the master server moves into the helper.

The lambda still reaches _engine, Fighter, Prop and the global SequentialBattle directly. The closures capture the test instance, so nothing else needs to change. The captured local capturingTeam in the capture test stays a local inside the lambda, which works fine.

No new test is needed, since this is a refactor. The existing three tests are the check. They should still assert the A/B point names, the NotStarted→Started→Finished transitions with a null winner, that IsRaidMode is false with spawnpoints on the plain base props, and that capturingTeam ends up 1. If any of them starts failing or leaves ServerInitParams dirty for later tests, the helper's ordering is wrong.